The colour picker control misbehaves after repeated use. Each time the user grabs the colour slider, its change handling seems to pile up and run more than once. Each re-render of the colour grid also leaves the old bitmap behind and keeps a stream-bound image alive. Grabbing the slider many times, or redrawing the grid often, should behave the same as doing it once, without leaking resources.

Today Slider_Color_GotFocus subscribes Slider_Color_ValueChanged every time the slider gets focus, and nothing undoes it before the next focus. So after N grabs the handler probably runs N times for each value change. Removing the handler right before adding it keeps exactly one subscription, and unsubscribing a handler that isn't attached is harmless. I prefer this to a flag or a one-time subscription in the constructor because it keeps the current focus-driven wiring. A test should focus the slider several times, change the value once, and check that the handler fires once.

In the grid rendering, the static CelectBitmap is replaced with a new Bitmap(stream) each time, and the previous bitmap is never disposed. A GDI+ bitmap built from a stream also needs that stream to stay alive, but this stream is closed when its using block ends. Before I replace CelectBitmap I dispose the old one, and I copy a temporary stream-backed image into a standalone Bitmap. The field is static and shared across instances, so one instance disposes the bitmap another instance last rendered. ReadColor runs right after the assignment, so it uses the fresh copy. Whether other instances still hold references to that bitmap needs a look.